When verifying a signed file through either VerifyFile overload, a failure that happens before the output file is opened deletes whatever file already sits at the output path. Examples are a missing data file, a missing public key file, or an output that cannot be created. A failed call should only clean up output it actually produced, and never remove a pre-existing file the caller still needs.

Both VerifyFile overloads open their inputs inside a try block, then call File.Create on the output path, then call VerifyStream. The catch block calls File.Delete(outputFileName) unconditionally and rethrows. If File.OpenRead fails on the data file or on the public key file, the output stream has never been created. The catch still deletes the path, so a user's existing file with that name is lost. The same happens if File.Create itself throws.

I'll track, in a local bool declared before the try, whether File.Create has returned. I set it to true as the first statement inside the output using block, and the catch deletes only when it is set. Reordering alone would not be enough. The KeyStore overload already opens its input first, but a failing File.Create would still trigger the delete.

The same unconditional-delete pattern appears in the decrypt, clear-sign and sign-and-encrypt paths, so those need the same guard to stay consistent. One case stays unchanged: once the output is created and VerifyStream throws, the truncated file is still removed.

Tests should check two things. A missing data or key file leaves an existing output file untouched. A failure during verification still leaves no output behind.